When a player completes the final achievement in a chain, the one with no follow-up, the achievement badge on the main screen never appears, so the reward is easy to miss. The badge should show for that last achievement as for every other link, and it should go away once the reward is claimed.

In AchievementRedNoti, a met target raises the badge only when `ach.NextId > 0`, so the end of a chain never increments RedCount or sets ShowRedDic. Simply dropping that condition is not enough. Claiming an ordinary link moves the player on to the next id, and that probably clears the old entry. Claiming the last link leaves nothing to advance to, so the old badge would stay up for good. I therefore add a branch for the taken case. When the entry is still flagged, it decrements RedCount, guarded so the count never goes below zero, clears ShowRedDic and calls NotifyChanged. The "unfinished" comment is also loosened to match the new behaviour.

The test builds a player whose chain at key 5 stands at its last id, with the value over the target. It asserts that UIMain's achieveRedPoint is active on load. It then opens the achievement panel through achieveBg, claims with btn, and asserts that the badge is gone. That covers both raising the badge and clearing it at the chain's end.